Sorting a message list column crashes or misorders. When the column's sub-items are MessageRecordDef objects, the list sorts them by text. When they are plain sub-items, it takes the value-based comparer, which expects MessageRecordDef. Plain columns should sort by text and record columns by their stored value.

Right now the column-click handler looks at the type of the first row's sub-item in `_SortColumn`. If that type is exactly MessageRecordDef, it installs a SubItemTextComparer and returns. Every other case falls through to the value-based comparer, and that comparer casts sub-items to MessageRecordDef. So the branches are inverted. Plain ListViewSubItem columns reach the cast, which probably throws. Record columns, which could sort by SetInstance, get text sorting instead. The comment above the check describes the same backwards mapping.

The fix is to negate the test, so that anything that is not a MessageRecordDef gets text sorting. I'm using `is` rather than an exact `GetType()` comparison so that subclasses of MessageRecordDef also count as records. I'll rewrite the comment to match. The choice still depends only on the first row, so a column mixing both kinds could still fail the cast; that needs a look.

A test should click a plain-text column and check it sorts by text with no exception. It should also click a record column and check it orders by SetInstance.